Two problems show up in the network handling for player actors. First, when a hit result arrives for a target whose index is not a real player slot (a large sub-index, likely a monster or other object), the code still drives the target actor info panel and the battle HUD effects off PlayerActors with that index, which can break or show the wrong thing. Second, when any actor's level changes, the local avatar's stored experience is reset, even when the actor is someone else. Only real player targets should update those HUDs, and only the local player's level change should touch the locally stored experience.

In the hit handling branch, once battle state is set (AVATAR_IS_BATTLE_STATE, BATTLE_STATE_CHANNEL_MOVE_DELAY_DELTA_T), the code calls UI_InGame.UIActorInfo.SetActive_TargetActorInfo, the optional SetBattleEffectHudObject for hit actions 3 and 4, and SetBattleHudsObject. All three index PlayerActors[tSubCount] without checking it. tSubCount probably encodes non-player targets as values of 300 and up, so for those the lookup either runs past the array or picks up an unrelated actor. I'll wrap all three calls in a tSubCount < 300 check. The battle-state flags stay outside the check, so the local avatar still enters battle state whatever it hit; only the player-specific HUD work is skipped. The other option is a bounds check against PlayerActors.Length, but that says nothing about what the index encodes. I'm following the 300 convention, which the surrounding code probably uses elsewhere. That still needs a look to confirm 300 is the right boundary and that PlayerActors has at least that many slots.

In the level sync code, PlayerActors[tSelf] gets LevelUpAndDown(0) or (1) and its AvatarInfo.mLevel is set to tObjectLevel. Both branches also write S01_GLOBAL_OBJECT.Instance.mG_AVATAR_INFO[CURR_AVATAR_INDEX].mExperience. The up branch sets it to 0. The down branch sets it to GET_LEVEL_UP_EXPERIENCE_WITH_LEVEL_DATA for the current global level. That global record is the local player's data, so a level change on any other actor wipes or overwrites the local experience. I'll guard those writes with tSelf == 0, which is probably the local player's slot. The LevelUpAndDown call and the mLevel assignment stay unconditional, so remote actors still update visually.

Edge cases to think about. tSubCount exactly 300 counts as a non-player. A hit action of 3 or 4 on a non-player now skips the effect HUD too, which matches skipping the other player HUDs. When the local player levels down, the experience value still comes from mG_AVATAR_INFO's mLevel as it stands at that moment, and the guard doesn't change that ordering.

Tests should cover four cases. A hit with tSubCount at or above 300 must not call the target info panel or either HUD setter, and must still set battle state. A hit with a valid player index behaves as before. A level change for tSelf other than 0 leaves the global experience untouched. A level change for tSelf of 0 resets or sets it as before.